If the player quits while a story subtitle is on screen, and that scene goes on to start a level, a restart skips the subtitle and resumes as if the level had already begun. The game should resume on that same subtitle so no story text is lost. Also, once the ending reaches the credits, the black screen cover must be fully gone.

StoryScene.GetLevelFileName always returns m_LevelFileName, even before the scene has started its game mode. The resume logic probably reads this value when saving progress. So a scene that is still showing its subtitle reports its level as the place to resume, and a restart jumps straight past the text. I could patch the caller that saves progress, but other callers may make the same mistake. Fixing the getter itself is simpler: it returns m_LevelFileName only when m_GameModeStarted is set, and "none" before that, so an unstarted scene resumes on itself. I still need to confirm that "none" is the value the resume code already treats as "no level in progress". I also need to check every other user of GetLevelFileName in case one relies on the old value before the level starts.

The story test should pin this down. At the trophy popup it checks that the "The stones hold the lock." subtitle is showing. Then it restarts, clicks back through the menu, and expects the same subtitle again. Separately, at the end of the ending sequence, the credits screen should have the ScreenFader sprite's alpha at exactly 0. I still need to track down why the black cover lingers there, since that cause is elsewhere.